The level-crossing detector misbehaves when a sample lands exactly on the upper or lower threshold. Such a sample belongs to no region as the current value, yet it counts as outside the band when it is the previous value. Exact-threshold samples should count as inside the hysteresis band, so that crossings are detected consistently.

Right now the band test for the current value is strict: value < upperThreshold and value > lowerThreshold. A value exactly equal to either threshold therefore matches none of the three branches (above, in-band, below) and is skipped for this step. The checks on lastValue use <= lowerThreshold and >= upperThreshold, so the same boundary value, once it becomes the previous sample, is treated as beyond the band. For example, a sample equal to lowerThreshold followed by one above upperThreshold is taken as a full jump across the band. The same on-threshold value is therefore treated one way as the current sample and another way as the previous one.

I'll make the in-band test inclusive and make the lastValue comparisons strict, so a threshold value is in-band in both roles. That fits the hysteresis idea better than widening the outer regions to include the boundaries. The matching detector in Noise.DataAcquisition gets the identical change so the two stay in step. Tests should feed sequences that hit upperThreshold and lowerThreshold exactly and check the upBegun and downBegun state and the reported crossings. They should also cover a boundary value followed by an out-of-band value.